The electrode attribute and material-bill helpers are hard to read because of casts that do nothing: nulls cast to the type they are assigned to, string arguments cast to object before formatting, and a dictionary's value collection cast to an interface it already implements. This noise hides the actual logic in CloneChangeMaterial_Spec and the bill-splitting routine, and it makes reviews slower. I want these methods to read naturally while behaving exactly as they do today: the same cloned objects, the same Material_Spec text, and the same list of bills.

CloneChangeMaterial_Spec declares target as ElectrodeAttribute, initialises it with a null cast to that same type, and fills it through ReflectionTool.Clone by ref. When IsMaterialLengthBeforWidth is set, it takes the larger and smaller of length and width and rebuilds Material_Spec with string.Format. Each of the three arguments is a string cast to object first: longSide.ToString("n0"), shortSide.ToString("n0") and specParts[2]. The bill-splitting routine does the same null cast for its ElectrodeMaterialBillList target, both where it declares it and twice more where it resets it before the Semi_Finish and Fine clones. It ends by casting dictionary.Values to IEnumerable<ElectrodeMaterialBillList> before Enumerable.ToList.

None of these casts changes anything at compile time. A plain null assigned to a variable whose type is declared is typed the same way. Strings convert to object implicitly, so string.Format binds to an overload that takes object arguments whether or not they are cast, and the text it builds is the same. The dictionary's value collection already implements IEnumerable<ElectrodeMaterialBillList>, so ToList<ElectrodeMaterialBillList> resolves to the same call. My plan is to delete the casts and leave every statement where it is. I considered going further: using var for target, or calling dictionary.Values.ToList() as an extension method. I am not doing either. Keeping the explicit Enumerable.ToList and the declared types keeps this change purely subtractive and easy to verify.

The null resets before each later clone have to stay. Clone gets target by ref, and resetting it is what gives each stage a fresh object instead of writing over the rough-stage bill that is already stored in the dictionary. Only the cast goes; the assignment stays. The project seems to be getting a similar sweep of casts elsewhere. Not every one of those is a no-op, though: a cast through decimal or a numeric conversion can change a value. So those casts each need their own look, and I am not assuming they follow the reasoning here.

A test should pin Material_Spec for a spec string where width is larger than length. It should confirm that the long side comes first and that the third part is carried through untouched. Another test should check that splitting a bill with rough, semi-finish and fine materials set produces the same number of entries, with the same Materials and gap values, as it does today.